The content local library source file carries many unused using directives at file level and inside the evteto.content namespace. They pull in error, stub, stream, structref, lib and serializer namespaces that nothing in the file references. We want the imports trimmed to what the file actually uses, so the dependencies are clear and warnings go away.

The file opens with a file-level block of usings and then repeats a second block inside namespace evteto.content. Between them, the blocks include namespaces such as evteto.vapi.bindings.error, bindings.stub, bindings.stream, bindings.structref, the evteto.vapi.lib family (constants, connect, provider, std) and the cleanjson and jsonrpc serializers. These look like a generated template that gets applied to every module, not imports the local library code needs. I keep System, evteto.vapi.data, evteto.vapi.protocol, evteto.vapi.bindings and evteto.vapi.core at file level, and System, bindings, data and core inside the namespace.

I could also fold the duplicated inner block into the outer one. I leave that structure as it is and only drop the entries I believe are unused, so the change stays small. The main risk is a type or extension method that resolves only through one of the dropped namespaces. That would show up as a compile error, so the check is a clean build of this file and the related files that change with it. The existing tests should then pass unchanged.